In the unit-of-measure cache's loading routine, the local variable holding the REST result is named in PascalCase (UnidadesDeMedida), unlike other locals. It reads like a type or property and clashes with naming conventions. It should follow camelCase, with behaviour unchanged, as part of a wider cache tidy-up.

The loading method guards with the carregando flag. It fetches the unit-of-measure list from "EstoquesAPI/UnidadesDeMedida" through RestClient.Get and stores it in a local called UnidadesDeMedida. It rebuilds unidadesDic from the current unidades, clears unidades, and adds each fetched item whose Id is not already in the dictionary. The local is the only PascalCase name among camelCase fields and locals like unidades, unidadesDic and u. So it looks like a member, and style analyzers probably flag it. I'm cleaning up the other cache classes in the same pass: dropping an unused using, replacing fully qualified generic types, and inlining needless temporaries.

The fix is a plain rename to unidadesDeMedida. It touches the declaration and the foreach that iterates it, and nothing else. I'm not inlining the REST call into the foreach the way the ContasContabeis loader gets inlined. Keeping the named local leaves the performance region and the loop easy to read. The rename has no effect on behaviour. It is enough for the build to succeed and for existing cache loading to fill unidades and unidadesDic as before.